On the 1095-B form, the first covered individual's date of birth is lost on save and reload, and the suffix fields for the covered-individual rows land in the wrong columns. Every covered-individual row, including the first, should round-trip all its fields.

IrsForm1095BVm maps database columns to view-model properties through a long "Column=Property" string. Row L23_ maps to the L17 properties for FirstName, LastName, MI and TIN, but it has no L23_Dob entry, so L17Dob is never stored. The suffix entries also break the row offset. L23_Suffix=L23Suffix and L24_Suffix=L24Suffix point the early columns at later rows' properties. Under the offset every other field follows, L23Suffix belongs in L29_Suffix, L24Suffix in L30_Suffix, and so on. I'm adding L23_Dob=L17Dob and the L23–L28 suffix entries, and shifting each later suffix pair to match the offset. That is simpler than a special case in the save path.

The round-trip test currently uses L18Dob/L24_Dob. That row already worked, which hid the gap in the first row. I'm pointing the test at L17Dob/L23_Dob so it pins the first covered individual. A further test case for suffixes is probably worth adding too.